A GP3000 or WinGP node with no machine in the project has no device array. Loading it into the configuration throws, so saving a configuration with such nodes fails. Such nodes should be accepted and saved with no devices, and the file should open again without error.

The GP3000 and WinGP item constructors walk `gp3000.Device` and `winGP.Device` with a foreach. A node with no machine has no devices, and the array is probably null rather than empty, so the foreach throws a NullReferenceException. The existing comment even says a null array throws, unlike the null checks used for the single-device ProServerEX and GP forms. The loop already skips null entries inside the array. The simplest fix is to fall back to an empty `tGP3000Device` array when the array is null, so the loop runs zero times and the item keeps only its name and `Enable`. I could wrap the loop in an if instead, but the fallback keeps the loop body and its null-entry check as they are. I also rewrite the comment to state the new behaviour.

A test should add `node AGP2 AGP` and `node WinGP2 WinGP` to the project file, then reinitialize ProEasyAPI, create a new configuration, save it and open it again. It should check two things. The saved XML should hold `<GP3000Series Name="AGP2" Enable="true" />`. Both nodes should come back in the tree with no children. The test must restore the project file afterwards.